Some user-facing text exists twice: as an entry in the string table and as an English fallback in the code. When a key is missing, the English fallback shows up, so gaps in translations go unnoticed. All of this text should come from the string table alone.

Today the sensor description property switches on m_enSensor to pick a key such as srSensorSiteA, and also sets an English default for that key. It swallows MissingManifestResourceException and returns the default when the lookup yields null. SignalStrengthTestControl.GetString applies the same pattern to connection errors, progress text, signal-strength labels and the Start button in several UI classes. This keeps two copies of each text in sync by hand, and a localized build quietly falls back to English. I could keep the helper and only log the misses, but the duplicated literals would stay. So I am going to call resourceManager.GetString directly everywhere and delete the helper. I still need to look for any other callers of that helper.

After this, a missing key probably gives null, and a missing resource set raises the exception instead of being hidden. That means every key now relied on has to exist in the neutral resources. These are the srSensor keys, srConnectionFailed, srReadingSettings, srReadConfigFailed, the srSignal grades, srStart and srSignalTestSent. A test should check that each of these keys resolves to non-empty text. It should also check that every SensorEnum value, including the default branch, produces a description.